The pop-up that shows a selected lot requirement builds its TextBox in a local variable named `text`. Beside `.Text` and `proptext`, that name is easy to misread. The variable should get a clear, descriptive name, and the pop-up should behave exactly as it does now.

Right now the handler joins the first two subitems of the selected `lvLot_Head` row into `proptext`. The result is the name, a colon, a line break, then the value. It puts that into a new TextBox called `text`, which it makes read-only, multiline and 500 by 400, with the selection set to 0, 0. That box is passed to `PopupForm` with the caption "Требование по лоту". Reading `text.Text = proptext` is awkward because the local is named after a property. I'm renaming it to `textBox`, which says what it holds. The other files are getting a similar pass, where loop variables named `obj` become `item`.

This is purely a rename. The control's setup, the title string, the sizable tool-window style and the "Закрыть" button text all stay the same. The only thing to watch is that every use is renamed, including the argument passed to `PopupForm`. A stale reference would not compile, so a build check is enough. There is no new behaviour for a test to pin down.